The public method that refreshes the active/inactive status of library media items is spelled "UpdateAcytivityStatusOnLibraryMediaItems". The typo makes it hard to find by search and looks careless on a shared view-model API. It should be spelled correctly everywhere, with behaviour unchanged.

The method is public on the shell content view model, and callers outside this class reach it through IShellContentViewModel. It clears each library entry and marks it active if a canvas item shares its AbsolutePath. Inside this class it is called in two places: when a webcam is removed, and when the current library tab is MediaTab or SharedMediaTab. It is also called from the scribble view, from another view that sets up the brand icon, and from a view model that creates a sticky note and then waits. The only problem is the misspelled name. The behaviour is fine, so I am renaming it and not touching the body. That includes leaving alone the async void signature and the Task.Delay(10) at the start.

A rename of a public member has to reach everything that refers to it. That means the declaration, the interface member that the view callers use, and every call site. Any caller I miss will fail to compile, so the build itself is the check that the rename is complete. I should still grep for the old spelling to catch XAML bindings or reflection-based references, which the compiler will not flag. No new test is needed. Existing tests that call the method, if any, probably need the new name too.